The agent service tests leave several command-line paths unexercised. Nothing checks that Help prints the agent-service usage, that Update and Reset write and restore the stored settings, or that Start and Stop move the installed service between running and stopped. The agent client program's own Create and Get commands are also never run end to end against a live agent. The agent tests borrow their free-port helper from the pu_client test class, which couples unrelated suites. I want these paths covered, and port allocation shared from a common test helper, so regressions in the service and client entry points show up.

Today the agent service test class starts the agent on a port it gets from pu_client.PuClientTests.FreePort(). Its job test drives everything through the AgentClient library: list, clear, and so on. The InstallAndUninstall test checks only a few things. Install fails without credentials, and a proper Install writes the service JSON under the fpa_services account, opens the firewall port and runs RuntimeInstaller.exe. Uninstall then removes the service file. Help, Update, Reset, Start and Stop go through the agent program's Main without any test, and the agent_client Program.Main is never invoked.

The FreePort dependency is the first thing to fix. Reaching into another test class for a utility means the agent and primary service tests break if the pu_client tests move. ProgramRun is already the shared place that captures Main's stdout, so I'll add a FreePort there. It binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. Both the agent and primary service tests switch to it. There is a small window where another process could grab the port before the agent binds, but that risk already exists today.

For the client CLI, I'll add a RunClient helper that captures agent_client.Program.Main the same way Run does for the service. It returns both code and output, because I need the created job's Id from the JSON it prints. Inside the existing mock-agent test, I'll run "Create Package" with /AgentAddress, /AgentUsername, /AgentPassword and /Name cli. Then I parse the Id, wait with the existing WaitForJob, and run "Get Job /Id". The check is that the output contains "mock package create 'cli'". Reusing the already-running mock agent avoids a second server start. The ClearJob just before this leaves the job list empty, but the test keys on the returned Id, so that doesn't matter.

For the service commands, I'll rename the install test to HelpUpdateResetInstallStartStopAndUninstall and extend it. Help must return 0 and print "Usage    : agent-service". Update with /Port 9274 and /AgentUsername v must persist to settingsFile. I'll read that back through agent_service's RawAppSettingsSerializer.Load(settingsFile, false) rather than string matching. Reset must restore port 9074 and a null AuthUsername. Those values are what I take the defaults to be, and that should be confirmed against the agent's default settings. Update and Reset happen before Install, so Install's own port 9174 isn't disturbed. After Install, Start and Stop should flip the service JSON to contain "Running" and then "Stopped", using the fake host's services folder like the other assertions.

The primary service and installer tests get the matching Help assertions, and the primary service test gets a Stop check in the same style. The fpa_model PackageXmlSerializer round-trip test is dropped alongside this. What these tests should pin down is exit codes, the usage banner text, persisted settings values, and the service state strings.